The membership card issuing code talks to the SLE4442 reader through Cls_IC4442, and every fixed card offset is written as a parsed string, such as UInt16.Parse("145"), or as a redundant (short) cast on a literal. The layout is hard to read at a glance, and the values are parsed at runtime for no reason. I want every IC_Read, IC_Write, IC_InitType and IC_DevBeep call to pass plain numeric literals, with the same offsets, lengths and behaviour as now. The card print code has a similar leftover: it passes a throwaway zero variable to print, and that should go too.

The card issuing branch makes a long chain of Cls_IC4442 calls. IC_InitType takes (short)16, IC_DevBeep takes (short)10, and each IC_Read and IC_Write gets its start address as UInt16.Parse of a string literal. The addresses are "8" for the card number, "105" for contact details, "130" for consumption count, "145" for balance, "165" for spent amount, "185" for discount, "195" for card name, "218" for road name, "243" for the reserved field and "251" for card type. The length arguments next to them are already plain literals: 12, 20, 10, 15, 15, 5, 15, 26, 7 and 5. So the same call mixes two styles, and the parsed form makes the card memory map harder to scan.

Nothing here is broken at runtime. UInt16.Parse on a fixed, valid string always gives the same ushort, and the casts only restate what the compiler would infer. The cost is readability, plus a pointless parse on every card write. The cleanest fix is to write the numbers directly. I could pull the offsets into named constants, since the comments already label each field. That would add new names and widen the change, though. For now I keep it to a literal-for-literal swap, so each call reads the same way as its length argument.

The one thing I must get right is type conversion. A constant int expression converts implicitly to short or ushort when its value is in range. All the values here are small and non-negative, so 16, 10, 8 and 251 bind to whatever the address and mode parameter types are, whether short, ushort or int. I still want to check the Cls_IC4442 declarations for overloads of IC_Read or IC_Write that differ only by that parameter's type. With a plain int literal, overload resolution could pick a different overload than the ushort argument does now, and I don't want that to happen silently. If there is a single signature, the calls mean exactly what they meant before.

Everything else in the flow stays as it is. The Status checks, the MessageBox texts, the local_class.message_erro calls, the early returns and the string data passed to IC_Write are all untouched. The read at 195 for the existing card name and the later write at 195 still agree. No offset or length changes value, so the card layout on disk is unchanged, and cards issued before and after stay compatible.

The same cleanup fits the card printing code in the other form. There, a local int i is set to 0, used once in print(i), and never touched again, so it becomes print(0) and the variable goes away. The escape sequences sent through com_send before it stay the same. I should check whether print has overloads where a literal could resolve differently from an int local. It probably does not, but it is cheap to confirm.

A useful test writes a card through this path and reads each field back at its offset. That pins down that the card number lands at 8 with length 12, the balance at 145 with length 15, the card name at 195 with length 15, and the type at 251 with length 5. Those are the same bytes a card issued by the current build carries. A compile against the real Cls_IC4442 signatures is the other check, because it confirms the literals bind to the intended overloads.